The web app-tier wizard step, along with its sibling steps, still names the summary step through `StepSummary.STEP_NAME` and carries unused `using` directives. These references should point at the summary step's base class, and dead imports should be dropped. That keeps the wizard steps consistent and building cleanly.

In this step's OnNext, the step that is chosen gets ReloadStep set to true. The summary step's PreviousStep is then pointed back at it, so Back from the summary goes to the same place. The summary is looked up by `StepSummary.STEP_NAME`. Sibling steps are moving to `BaseStepSummary.STEP_NAME` for the same lookup, and I want this file to match. I am probably relying on the base class's constant resolving to the name the summary step registers under, and I need to confirm that before switching. If they differ, Wizard.GetStep would come back empty and the PreviousStep assignment would fail.

I'm also dropping the `clsBaseException` and `globals` usings. Nothing here seems to reference them, but a build will confirm it. Other files get similar tidying: redundant `this.` on FinishStep, fully qualified BrowserDialog names, and unused locals and casts. A useful test is to pick a step, go Next to the summary, press Back, and check that it lands on that step and that the step reloads.